When two discs with these upgrades are equipped on the same player, or when one disc's upgrades are enabled a second time before being disabled, the damage, kill and movement-speed hooks end up on the player more than once or get mixed up between discs. Disabling one disc can remove the other disc's hook and leave its own in place. Each disc should add and remove only its own hooks. Enabling again should not stack duplicates, and once every disc is disabled the player should hold no hooks from this mod at all.

Right now the enable path stores the damage callback, the kill callback and the speed delegate in three static fields on the plugin class. Each call to the enable postfix overwrites those fields with new lambdas that capture that disc's InstanceStats and __instance, then adds them to player.OnBeforeDamage, OnKillTarget (only when saturationDuration > 0) and OnSetMovementSpeed (when frenzySpeed > 0). The disable path removes whatever the statics hold right then. The comment already notes that removal only works with the exact delegate instance, but a single shared slot cannot meet that once more than one enable is in play.

Here are the two ways it breaks. With a second disc, its enable replaces the statics, so disabling the first disc removes the second disc's delegates and leaves the first disc's lambdas attached for good. When the same disc is enabled twice, the first set of lambdas is orphaned and its damage modifier is probably applied twice. Either way, stale closures keep reading InstanceStats from a disc that is no longer active.

My fix is to keep the three delegates per disc, on the stats object the disc already carries (the same one disable reads as `stats`). Enable first unsubscribes whatever that stats object currently holds, then builds fresh lambdas, stores them there and subscribes. Disable unsubscribes from `stats` in place of the statics. Unsubscribing null or a delegate that is not in the invocation list is a no-op, so the leading removals are harmless the first time through. I could have kept one static field per player, or guarded with a flag, but that would still tie hook ownership to something other than the disc. The per-disc stats object already holds everything the closures capture, so it is the natural owner. I drop the static fields entirely so nothing reads them by mistake.

There are some edge cases. The kill callback is added only when saturation is equipped, but disable removes it unconditionally, which stays fine because removal of an absent delegate does nothing. The speed delegate is replaced only inside the frenzySpeed branch, so its pre-removal belongs there too. Disable already clears or rebuilds stats afterwards ("the next enable starts from the properties that are equipped then"), so I should check that the delegates are removed before any reset that might replace the stats object.

The test should attach a second disc with the same equipped upgrades to the same player. It then enables the second disc, re-enables the first and disables the first. After that, OnBeforeDamage should have exactly one invocation. Disabling the second disc should leave both OnBeforeDamage and OnSetMovementSpeed null.